Two problems on the usage recorder page. A usage that runs past midnight is saved with its end before its start: a 10 PM start with a 1 AM end lands on the same day. The end should fall on the next day. Also, a signed-in user whose session has expired can still reach the page even though it depends on that session. Such a user should be sent to sign in again, which is what already happens when they are not signed in.

In Page_Load, the page only checks Context.User.Identity.IsAuthenticated. The sign-in cookie can outlive the session, so a user can be authenticated while Session["uid"] is null. The page then runs without the user id it needs. I'll treat a missing Session["uid"] the same as not being authenticated and redirect to the login with the same ReturnUrl. Dashboard and ReservationCalendar need the same guard. A test should set a session cookie the site never issued, then check that each page ends at /Account/Login and that signing in again returns to UsageRecorder.

For the times, the save handler parses lblDate plus txtStart and txtEnd onto the same date. When the end parses earlier than the start, I'll add one day to the end. This matches the rule being applied in the grid's update path. Equal times stay on the same day. A test should post 11:00 PM to 12:30 AM and expect the end at day plus 24.5 hours.